When adding an account, the Account Name is accepted even if it contains characters that a file name can't hold. The name later becomes part of the account's ini and script file names, so those files can fail to be created. The dialog should reject such a name up front and tell the user which characters aren't allowed.

Right now the add-account dialog returns early on an earlier check. Then it goes straight to the duplicate check against ExistingAccounts, which compares AccountName and username case-insensitively. Nothing looks at what characters the name holds. Elsewhere the account name is probably fed into file paths: CreateUserIniFile receives accountName, and a per-account script file is likely built from it too. So a name with a slash or colon breaks file creation much later, far from where the user typed it.

I'll check AccountName with IndexOfAny against Path.GetInvalidFileNameChars() rather than keeping my own list, so it follows whatever the platform forbids, including control characters. The check goes before the duplicate check. The warning in the MessageBox lists the common printable characters, and the dialog then returns without closing. A test should show that names like "a/b" or "x:y" are refused while an ordinary name still reaches the duplicate check.